The viewer tests build their standard B-mode clip frames in more than one place. In every frame, each line holds 40 + 50 × the frame index, and data line 127 is the black line. One test class keeps a private helper for this. Another test class spells out the same lambda inline in its method that opens a B clip. If the convention changes, both copies have to be edited by hand, and they could easily drift apart without anyone noticing. I want one shared definition of these standard frames that every test uses, with the pixel values the tests expect left exactly as they are.

Right now the viewer test class has a private static Frames(int count) that calls Clip.Frames(count, (f, row, line) => line == 127 ? 0 : 40 + 50 * f). The V2, dual, biopsy-guide, CFM, M-mode, PW, navigation, play and corrupted-file tests all call it. A second test class has an OpenB helper that writes "file.cine" from Clip.Frames(frames, …) with the very same lambda typed out again. Both places rely on the same convention, and the assertions depend on it. Grey(90) for the three-frame V2 clip, Grey(140) after navigation and the comment on OpenB all assume frame f holds 40 + 50 * f.

The problem is only the duplication. Nothing behaves wrongly today. But the definition lives in two test classes, and the one in the viewer tests is private, so the second class cannot reuse it and had to copy it. If someone changes the black-line index or the brightness formula in one place, the other class would quietly test something different.

The natural home for a shared definition is the Clip helper itself, which already has the general Frames(count, generator) overload and Write. I'll add a public static Frames(int count) overload there that forwards to the general one with this lambda. The doc comment will say the lines hold 40 + 50 * frame and data line 127 is black. I could instead make the private helper in the viewer tests internal and call it from the other class. That would make one test class depend on another, which is worse than putting the helper next to the builder it wraps. Overloading on arity is fine here: Frames(int) and Frames(int, generator) can't be mixed up. Inside the new overload, the call with the lambda resolves to the two-argument version, so it won't recurse.

After that, the private Frames in the viewer tests goes away, and each call site there becomes Clip.Frames(n). Those are the OpenClip calls for b.cine, dual.cine, cfm.cine, m.cine, pw.cine, nav.cine, play.cine and after.cine, plus the three Guide calls in the biopsy test. In the other class, OpenB's inline lambda becomes Clip.Frames(frames). Its comment about frame f holding 40 + 50 * f stays true.

Some edge cases need care. The dual, CFM, M and PW tests pass extra blocks after the frames through Write's params byte[][], and those stay untouched. The biopsy test passes new byte[192 * 384] as a third argument to Guide, and that stays too. The formula has to be copied exactly: line 127 maps to 0 and every other line to 40 + 50 * f. Otherwise the expected grey levels shift. With four frames the top value is 190, so nothing overflows a byte. I should also check whether any other test class carries its own copy of this lambda. If one does, it should switch over as well.

No new test is needed, because this is a pure refactor of test code. The existing tests are the check. V2 still expects Grey(90) at (192, 300), navigation still expects Grey(140) and "1/4", and the second class's tests built on OpenB must still pass with the values they already assert. If all of those stay green, the shared overload produces byte-for-byte the same frames as both copies did before.